Pie chart slice labels are drawn one character per line, top to bottom, in a box only as tall as a single line. When the text is taller than the box, part of it goes missing, so a label like "|25.0%" is not readable. The whole text should be drawn, centred on the label's box and spilling above and below it, so that every slice's label reads in full.

The pie chart labels its slices with a LabelV2DC set to TextDirection.TopToBottom, a width of about 100 and a height of 20. With one character per line, a six-character text such as "|25.0%" needs much more height than 20. LabelV2DC probably clips its drawing to its own rectangle, or lays the lines out from the top of the box, so whatever does not fit is lost. I would rather fix this in the label than have the pie chart compute a taller box. A label should not silently drop its own text, and other callers that use vertical text would gain the same fix. The text block should be centred on the box's vertical middle and be allowed to extend past both edges. Horizontal text and text that already fits should look the same as before, and I need to check that.

For the test I draw the label onto a white bitmap with no border, at start position (50, 100), so the box covers y 100 to 120. Then I count non-white pixels above y 95 and below y 125. Requiring ink on both sides shows that the text is drawn in full and centred, not clipped and not anchored to the top. The margins are loose enough that font metrics will not make the test fragile.